When attaching a new school database or checking whether one exists fails partway, the data layer stays pointed at the master database. Every later command then runs against master instead of the school database, so one failed setup step or lookup breaks the rest of the session in confusing ways. Both operations should always leave the school connection active afterwards, whether they succeed or throw. The original error should still reach the caller. Also, after attaching, the ownership change should apply to the school database just created, not to a database called plain "Dana".

CreateDataBase sets GeneralDAL.UseMasterDB to true and then does several things that can fail. It calls FindDataBasesPath. It copies the two template files from the startup path's "Req Files" folder into that path. It then runs a CREATE DATABASE … FOR ATTACH command. The flag is set back to false only on the line after ExecuteCommand. If any earlier step throws, that line never runs. ExistDB has the same shape: it runs the count query against master and clears the flag only after Convert.ToBoolean returns, so a connection error leaves the flag set too.

Because the flag is static state that decides which connection string every later command uses, one exception quietly sends all later DAL traffic to master. Callers that catch the exception and carry on get wrong results instead of a clear failure. The fix is a try/finally in both methods that sets UseMasterDB to false on every exit. A catch that returns false would also reset the flag, but it would hide why the attach or the lookup failed. The I/O or SQL exception should keep propagating unchanged. In ExistDB I declare flag before the try, assign it inside, and return it after the finally. In CreateDataBase the finally covers everything after the flag is set, including FindDataBasesPath and both File.Copy calls, since those are the likeliest to fail on a bad path. The finally sets the flag to false rather than restoring whatever value it had before. That matches what both methods already did on success.

While working in CreateDataBase I noticed the second half of the attach batch. It checks master.sys.databases for a database named N'Dana' and then calls [Dana].dbo.sp_changedbowner. The database this method attaches is named "Dana_" plus Global.SchoolCodes[0]. So the owner check looks at a different database, or at one that does not exist, and the new school database never gets its owner changed. Both the name in the existence check and the bracketed database name in the EXEC should use the same "Dana_" + code name as the CREATE DATABASE. The rest of the command text keeps its structure.

Edge cases: the template copies overwrite existing files, and the attach depends on those exact file names, so nothing about the file handling changes. If the copy succeeds but the attach fails, the copied files stay where they are. That is no worse than today, and cleaning them up is a separate question. The comment about not using a transaction still holds, because the flag is still true while ExecuteCommand runs. I add a short comment in the finally explaining that the reset also happens after a failure.

Other code around the master connection probably needs a look as well. Building the master connection string should tolerate a null default string, and LogErr should not throw while building its path before its own try. Otherwise the failure paths these tests exercise could break in a different place.

A test should call CreateDataBase with a startup path that does not exist and expect an IOException. It should then assert that UseMasterDB is false. A second test should point the connection at an unreachable server with a short timeout and call ExistDB for the school's database name. It should expect a SqlException, check that UseMasterDB is false afterwards, and reconnect to the real school in a finally so later tests are unaffected.